The numeric validation rule parses input with the machine's current culture and ignores the culture the binding supplies. Where the two differ, valid numbers are rejected or misread. Validation should parse using the binding's culture, including its decimal and thousands separators.

Right now the Validate method calls double.TryParse on value.ToString() with no culture. That means it uses the thread's current culture, and the cultureInfo argument WPF passes in goes unused. The existing comment admits this. So on a binding with an explicit ConverterCulture, or where the binding's culture differs from the UI thread's, "1,5" versus "1.5" can fail or turn into a different number before the range test even runs. I'll switch to the TryParse overload that takes NumberStyles and an IFormatProvider. I'll pass cultureInfo and use Float plus AllowThousands, which roughly matches what the default overload accepts.

The null case still throws through value.ToString(). I'm leaving that alone here and keeping the comment honest. The range check itself probably doesn't need to change. I still need to check whether the bindings that use this rule set a culture, since otherwise WPF supplies its own default. A test should run Validate with a comma-decimal culture and a dot-decimal culture on the same strings and confirm that each is accepted or rejected based on the passed culture, not the thread culture.